The blade's spring misbehaves in three ways. Hitting something without a Rigidbody throws a null reference. The joint's rotation around its slide axis is locked rigidly when it should be allowed to move within bounds. Directional damage is worked out from a stored distance rather than from where the two anchors actually are. Cleaving should work on static targets, feel less stiff, and deal damage that follows the real anchor separation.

Right now the spring constructor reads connectedRb.gameObject unconditionally. A connected collider with no Rigidbody, such as static geometry, therefore throws before the spring is even built. I guard that one read so ConnectedGo becomes null in that case. ConnectedGo is still used elsewhere, so I need to check those consumers for null handling rather than assume they cope. On the joint, angularXMotion is Locked. I set it to Limited so the twist can give a little. That only means something if a matching angular X limit exists, and I need to check that one is set up where the other limits are configured, or else write one.

In the damage path, ApplyDirectionalDamage gets _distance, a cached scalar-derived value that can lag or lose direction. I pass the vector between the two anchors in weapon space instead, _anchorWeapon minus _connectedAnchorWeapon, and take the magnitude of what ApplyDirectionalDamage returns. Tests should check three things: a spring can be created on a collider with no Rigidbody without throwing, angularXMotion is Limited, and damage grows with the actual anchor offset.